In the multiple engineering unit wizard, moving between units is unreliable. The per-unit pages and the current unit index get out of step. Going forward can show one unit's details on a page meant for another. Going back can land on a page for the wrong unit, or on a page outside the normal per-unit flow. Users should be able to walk forward through each unit in turn, its creation page and then this page. Back should retrace exactly the same path. Forward should stop cleanly at the last unit, so every page always edits the unit it claims to.

Right now this page sets no NextPage in multiple mode. Its PreviousPage depends on the index: CurrentIndex 0 goes back to EngineeringUnitCreation, and later units go back to EngineeringUnitCreationPulse. When the page is left going back, it decrements CurrentIndex, stopping at 0. The creation page does the other half: after validation on the way forward, it increments CurrentIndex if another unit exists. Its own comment says the index moves before the next page initialises. So the increment and decrement sit on opposite sides of the page pair. After the creation page of unit i, this page already sees unit i+1. Back then decrements on top of that, and the two pages never agree on which unit is current.

I want each transition to own its index step where the step logically happens. This page, probably the naming page, becomes the point where the wizard moves to the next unit. Its NextPage is the creation page, Next is enabled only while CurrentIndex is below the last entry, and the increment happens only when leaving with GoToNext. Back from here goes to EngineeringUnitCreation for the same unit, with no index change. On the creation page, the forward increment goes away. For a later unit, that page's PreviousPage becomes the naming page, and going back decrements the index so the previous unit's naming page initialises with its own entry. At index 0 the creation page's PreviousPage is null, which probably falls back to whatever default Back target the wizard uses; that still needs a look. I keep the upper bound guard on the increment even though Next is disabled on the last unit.

A test should walk three units forward and check that both pages bind to the same entry at every step. It should check that Next is disabled on the last unit, then walk back to index 0 and check each page again, with the index never going below 0 or above the last entry.